Importing normatives (SASTAVNIC*.xls) through the migration tool fails, or leaves no usable recipes, on a freshly created company where nobody has ever opened the production module. Production items from MATR_PRO import fine, but the normatives step runs before the production tables exist in that company's database. A user migrating a new company should be able to import production items and then normatives straight away. Each norm should arrive as a recipe linking the finished product to its material and quantity, with no warnings and no need to visit production first.

Today ImportNormativesAsync collects the SASTAVNIC*.xls files and throws if there are none. It then opens a connection to the company database and starts writing recipe data. From the test I plan, the recipe data probably lands in KPOpis (the header, keyed by SIFROB and pointing at the product via SIFPROIZV) and KPSadrzaj (the lines with TIPMAT, MATID, KOLICINA). I suspect those tables are created lazily by ProductionService when the production module is first used. A company made by DatabaseInstallerService.CreateCompanyAsync probably doesn't have them. So on a company whose production never ran, the normatives import has nowhere to put its rows. That is the need.

The fix I want is to call ProductionService's EnsureSchemaAsync inside ImportNormativesAsync. It should run after the file check and before the connection is opened and rows are written. I could instead add these tables to the company-creation script, but that only helps new companies. Existing companies that never touched production would still fail. Reusing the schema method the module already owns keeps a single definition of the production tables. It should also be idempotent, so calling it on a company that already has them costs little, though I'd like to confirm that. ImportProductionItemsAsync may have the same gap; in my test it runs first on the new company, so the test will show whether it does.

Edge cases: if no SASTAVNIC files exist, we still throw before touching the schema, which is fine. EnsureSchemaAsync works against AppSession, so AppSession.Firma has to be the target company, which it is during migration. The material in a norm (SIFRASASA 21, marked MAT=1) has to resolve to a Materijal row through the production-items import. The parent (SIFSA1 22) has to resolve to a Robe row with the given barcode.

The test creates a brand-new company with a unique name. It switches AppSession.Firma to it and sets up inventory settings as a VAT payer. It then writes MATR_PRO.xls with one material (Lim) and one product (Panel with barcode gp), and SASTAVNICA.xls with one line of 6.3 units. It runs both imports and asserts exactly one inserted norm and zero warnings. Then it joins KPSadrzaj, KPOpis, Robe and Materijal to confirm the product barcode, the material name and the quantity 6.3. A finally block restores the admin connection with Db.UseAdmin.